The host's text commands are not enough to drive the game from tests. When a hierarchy path contains a space, such as "Main Camera", `tap` and `show` reject it or see only part of it. `show` reports on an object but does not advance the engine afterwards. A `drag` sends every event to the object under the pointer. The object that actually accepted the drag never gets its drag and end events, and the pointer-up can go to the wrong object. Paths with spaces should work, and drags should reach the handlers a real pointer would reach.

The command loop splits the line into words. `tap` and `show` require exactly two words and pass `words[1]` as the path. Many Unity objects have spaces in their names, and any of them in a path makes the word count wrong, so the command gives its usage error. I'll change the check to "at least two words" and take the path as everything after the command word: trim the line, cut off `cmd.Length` characters, then trim again. That works because `cmd` is the first word of the trimmed line. Joining `words` back together would lose runs of spaces, so I won't do that.

For `show`, the new test harness runs commands back to back. After showing an object I want one `Engine.Step()`, so that its Awake/Start and a frame of layout have run before the next command. Otherwise the next tap probably hits a panel that is not set up yet. The step comes after Show returns, so the printed text still reports the object as it was at the moment of showing.

The drag path sends pointerDown, initializePotentialDrag, beginDrag, every drag, endDrag and pointerUp all to `go`. `Send` returns the GameObject that handled the event, and the code already stores it in `pointerPress` and `pointerDrag`. It just never uses those for the later events. A real EventSystem sends drag and endDrag to `pointerDrag`, and pointerUp to `pointerPress`. When the handler sits on a parent, such as a scroll rect or a draggable tool whose child was hit, the parent currently sees the beginDrag and nothing after it. I'll keep the press and beginDrag results and send drag and endDrag to that drag target. If nothing accepted beginDrag, the target falls back to `go`, which keeps the old behaviour where no parent handler exists. pointerUp goes to the press target, also falling back to `go`. `pointerDrag` is then never null during the drag, which handlers reading it may rely on.

Tests should cover these cases. A tap on a path with a space has to resolve. A drag that begins on a child whose ancestor implements the drag handlers should move the ancestor and deliver its end-drag. A `show` should leave the shown object's start logic already run. The front-end tests shown that tap through the shop, role and map screens tap only paths without spaces and do not use `show`, so they do not exercise the spaced-path and show changes.